In multiplayer, weapon shots and reload/launcher sounds only play on the firing player's machine. Other peers never see the shot traced, never hear the sound, and their copies of ammo drift out of step. Shots and weapon sounds should replay on every peer, and ammo and the current sound code should be readable from other scripts.

FireOneShot is documented as tracing one shot on every peer from the shared rotation and spending a round there, so remote counters stay in step. RPCSound is meant to play a clip by code, with unknown codes or missing clips falling back to the slow reload clip. Both are probably invoked by name through networkView.RPC from TheFireOneShot and fnTheSound. However, neither method carries the [RPC] attribute. Unity's legacy networking only dispatches to methods marked that way, so the remote calls probably never run on other peers. RagdollPart.RPCTransform has the same gap and gets the same attribute. I am tagging the existing methods rather than inventing a separate sync path, because the call sites already assume RPC dispatch and the ammo bookkeeping already lives inside FireOneShot.

I am also making ammo and TheSound public so other scripts can read and set them. Those callers still need checking. With RPCMode.All the sender runs the RPC too. That means the local call must not fire twice and spend two rounds. A test should fire once with two peers connected and confirm both trace the shot, ammo drops by one on each, and a sound code plays on both.